The SDK entity classes are full of casts that do nothing. Values that already have the right type get cast to it again: loaded users, lazily loaded child collections, newly created child entities, the entity's data row and the tables returned by the table adapters. The UI layer does the same with cloned DTOs. These casts add noise, trigger redundant-cast warnings and make it harder to see which conversions are real. Please remove the unnecessary casts across the SDK and UI so that only meaningful conversions remain. Behaviour must stay exactly the same.

The Trace entity casts almost everywhere it touches the session or the table adapter. CreatedBy wraps LoadEntity<User> in a (User) cast. The lazy collection getters for schedules, filters, raw data, events, SQL servers, databases and trace-database links each cast the result of a static GetDataByTraceId to EntityCollection<T>. AddTraceSchedule and DatabasesCollection_EntityAdded cast the result of CreateChildEntity<T>. The DataRow property and DoSave apply "this.row as DataRow". The static GetData, GetDataByDatabaseId, GetDataByEventDefinitionId, GetDataBySqlServer, GetDataByUserId and GetStartedTraces queries all apply "as DataTable" to the adapter's result before handing it to SessionManager.GetEntityListFromDataTable<Trace>.

None of these casts is needed. The Trace-side GetDataBy methods are declared to return EntityCollection<Trace>, so the sibling GetDataByTraceId methods probably return EntityCollection<T> of their own type too. LoadEntity<T> and CreateChildEntity<T> are generic and probably already return T. The row field is most likely a typed row that derives from DataRow, and the adapter queries most likely return typed tables that derive from DataTable. If so, every one of these is either an identity cast or an implicit upcast. An upcast through "as" can never yield null for a non-null input, so dropping it cannot change any result. I will confirm each signature before removing the cast. If any GetDataByTraceId is declared with a looser return type, it should keep its cast.

I prefer deleting the casts to the alternative of loosening the declared types of the fields or methods. That alternative would spread the looseness outward, and the generic signatures already carry the exact type. I am also not adding a helper or a wrapper. The aim is plain removal, with the same calls made in the same order.

Overload resolution is the main risk. TableAdapter.Update on a generated adapter usually has overloads for a row, a row array, a typed table and a DataSet. Passing the typed row should still bind to the DataRow overload, but I want the compiler to confirm that for both Trace and TraceSqlServer. In TraceSqlServer.GetData, the "(BaseEntity)null" argument becomes a bare null. That is fine only if GetEntityListFromDataTable has no competing overload whose second parameter could also accept null. I will check the SessionManager overloads before removing it. In the UI, the clones drop the ICloneable cast and call Clone directly on the DTO. That compiles only if ITraceFilterDto and IEventColumnDto expose Clone themselves, which needs a look. The outer cast back to the DTO interface stays, since Clone probably returns object. In the server entity, the (Guid) on _row.Id goes away, which assumes Id is already a Guid column property.

The same sweep belongs in the other entity classes, including Profiler.Current and TraceSqlServer's DoSave. Other files in the SDK and UI probably carry the same pattern and should be handled together, so the warnings disappear project-wide rather than piecemeal. The explicit (PrimaryKey) and (Guid)this.Key conversions in the Trace getters look like real conversions, so they stay.

No behaviour is meant to change, so the first check is that the solution builds without new ambiguity errors and without redundant-cast warnings. The existing tests must pass unchanged. Any test should pin down that a saved trace's CreatedBy returns the expected user. It should also confirm that the lazy collections on an existing trace return the same items as before, that AddTraceSchedule adds the new schedule to Schedules, and that adding a database creates a matching TraceDatabase link.